In the star particle drawing of the MouseHighlight window, a local variable only duplicates `sz` for the length of the horizontal and vertical arms, which makes the code read as if the two lengths could differ. Tidy this so the arm length is plainly `sz`, with identical drawing.

Each star particle is drawn with opacity pushed to `fade` and a rotation by `p.Angle` around the particle's position. Four lines are then drawn with `StarPen`, plus a small filled ellipse. Right now `len` is set to `sz` and used only for the horizontal and vertical arms. The diagonal arms use `dlen`, which is `sz * 0.35`. Because `len` is a plain copy, it adds a name that carries no meaning of its own. It also makes it seem the main arm length is tuned separately, when really it is just `sz`.

I'll drop `len` and use `sz` directly in the two axis-aligned `DrawLine` calls. I'm keeping `dlen` because it holds a real derived value and is used in four points. The rendered geometry stays exactly the same, so there is no behaviour to pin down with a new test. A visual check that stars still look the same is enough. I should also make sure nothing else in the method refers to `len`.